The three repair order forms (customer return, send-to-supplier, supplier return) each carry their own copy of the add, modify, delete and double-click handlers for the fee and shipping grids. The copies have drifted. Column widths are remembered by one mechanism in one form, by another in a second, and not at all in the supplier return form. Only the send-supplier form runs its own column setup, and fee rows are collected for saving differently in each form. All three forms should handle these grids the same way, so a fix made once reaches every form.

The shared base class already owns the row lists `FeeRows` and `ShipRows` and the helpers `BindRows`, `AddRow`, `ModifyRow`, `DeleteRow`, `NewFee` and `NewShip`. Each derived form still defines its own private `btnFeeAdd_Click`, `btnShipDelete_Click`, `dgvFee_CellDoubleClick`, `dgvFee_ColumnWidthChanged` and the matching ship handlers, and only passes its own grid into those helpers. The bodies are the same except for column widths. The customer return form calls a two-argument `SaveColumnWidth(grid, e)`. The send-supplier form calls a second, static `SaveColumnWidth(column)` that writes to a `ColumnWidths` dictionary and pairs it with `ShowRowColumns`/`ShowRowColumn` to hide columns and set Chinese headers. The supplier return form leaves both width handlers empty.

My plan is to move these handlers into the base class as protected methods with the names the designer files already use. The derived designer code wires `this.btnFeeAdd_Click` and the other handlers by name, so an inherited protected method satisfies that wiring with no designer edits. The handlers need the grid instances, so `BindRows` will keep the two grids it receives in private fields, `feeGrid` and `shipGrid`. Every form already calls `BindRows(dgvFee, dgvShip)` before the user can press anything. If the grids were passed to every handler instead, each form would need wrapper methods again, which is the duplication I want to remove.

I will keep one width mechanism. The customer return form's two-argument `SaveColumnWidth(grid, e)` becomes the shared one, and the static dictionary, the single-column overload and `ShowRowColumns`/`ShowRowColumn` are deleted. Before deleting `ShowRowColumns`, I still need to check that `BindRows`, or whatever the customer return form relies on, already hides unused columns and sets the headers. If it doesn't, the send-supplier grids will show raw property names once that call is gone. I will also drop the `AllowUserToAddRows = false` lines in the send-supplier and supplier return forms. The comment in `BindRows` about Mono and the add button says rows come only from the add button, which suggests it already turns off the built-in new row, but I will confirm that.

Several other things change in the derived forms. Their private handler copies have to go, or the names would clash with the inherited ones. The send-supplier form stops filling the lists through `GetFeeRows`/`GetShipRows` and uses the shared `LoadRows` with `RepairState.SendSupplierOrder`, and the customer return form passes `RepairState.CustomerReturnOrder` in place of `ObjectType.Customer`. `LoadRows` therefore has to accept a `RepairState`, and I need to check where it lives. Fee saving becomes `FeeRows.ToList()` in both the customer return form, replacing `FeeList()`, and the supplier return form, replacing its field-by-field copy into new `TFeeOrder` objects. That copy only set SubjectId, SubjectName, Total, Remark, CreatedDt and CreatedUser, and its comment says the old fees are deleted before saving. Passing the list items directly may carry the existing ids along, so I have to check that the manager still inserts these fees as new rows.

There are edge cases. If a width or double-click event fires before `BindRows` has run, for example during designer-driven layout in `InitializeComponent`, `feeGrid` is still null. `SaveColumnWidth` and `ModifyRow` need to survive that, or the handlers need a null guard. Modify and delete on an empty grid already rely on the `CurrentRow` check inside the helpers. The supplier return grids will now remember widths where they did not before.

Tests should run each of the three forms and check that add, modify, delete and double-click on both grids change `FeeRows`/`ShipRows`. They should check that a changed column width returns when the same form is reopened, that the send-supplier grids still show only the intended columns with their Chinese headers, and that saving an edited supplier return order does not duplicate or lose fee rows.